When PerformOnChildren is set and only one of the single record or the record collection is present, checking whether undo or redo is possible throws a NullReferenceException, because the validity test assumes the other one exists too. Both checks should instead return a plain true or false.

The CanUndo check in PropertyValuesUndo and the CanRedo check both start by requiring that either `records` or `record` is non-null. When `performOnChild` is true they then evaluate `this.records.IsValid || this.record.IsValid`. If `records` is null but `record` is set, the first operand dereferences null and throws. If `records` is set but not valid, the second operand dereferences a null `record`. The cause is that the outer null test is an "or", while the inner test treats both references as present.

I want to guard each operand with its own null check, so the result is valid whenever whichever reference exists is valid. I considered reordering the operands instead, but that only fixes one of the two cases. Both methods share the same expression, so both need the same fix. Tests should cover `performOnChild` true with only `record`, with only `records`, and with both present, including the case where they differ in validity. They should also confirm the non-child path is unchanged.